Signed AWS GET requests whose path carries a query string, such as a Lambda function configuration lookup with a Qualifier, are rejected by SigV4. The query has to be signed as the canonical query string instead of as part of the path, so that such calls succeed.

In the get path, the whole `path` string goes into `signHeaders` as the canonical URI, and the canonical query argument is always `string.Empty`. For a path like "/2015-03-31/functions/door-report/configuration?Qualifier=7", the signature covers a URI containing "?Qualifier=7" and an empty query. The service builds its canonical request from the real URI and query, so the two don't match and the request gets a 403. I'll look for the first '?', pass the part before it as the path and the part after it as the query, and keep the current behaviour when there is no '?'. Splitting here means callers can keep passing one string.

I still need to check that `signHeaders` sorts and encodes the query parameters itself; probably it does, since the slot for them already exists. The request URL the HTTP client sends should stay the full path. A test should cover a signed GET with a query using session-token keys that returns the qualified configuration, and a wrong secret that still gives a 403.